When the Molbloc polling step sends its RE and ALLR commands and either one times out or the port throws, the serial port stays locked under "DHIMolbloc-DoAdditionalWork". After that, every other user of the shared port is probably blocked. The lock must be released no matter how the two commands end, while still keeping them together so that nothing interleaves between them.

In DoAdditionalWork I take `SerialPort.Lock("DHIMolbloc-DoAdditionalWork")`, then call `WriteAndRead` for "RE" and for "ALLR", then `Unlock`. Both calls pass `LockableSerialPort.ExceptionHandlingE.ThrowException`, so a timeout or port error propagates out of the method. When that happens, `Unlock` is skipped and the lock stays held. Other users of the shared port are then probably starved until something else resets it. I still need to check how LockableSerialPort behaves when a lock is never released.

The fix is to wrap the two `WriteAndRead` calls in try/finally and unlock in the finally block. I declare `str_Re` and `str` before the try so the parsing code after it can still use them. The compiler's definite-assignment rules are satisfied, because the code after the block only runs if both assignments succeed. I keep both commands inside one lock, since the comment requires it. Catching the exception here would hide the failure from callers, so finally is the right choice and the exception still propagates. A test should make either the first or the second `WriteAndRead` throw and then assert that the exception surfaces and that the port is unlocked afterward.